When a database commit fails, for example because SQLite reports the database as locked, the error is swallowed and the data is silently lost. A failed commit should raise an error, and disposing a connection should always release it, even when its final commit fails.

Today Commit wraps the transaction commit in a catch that swallows every exception. That covers the harmless case where no transaction is open, but it also hides real failures such as a lock refusal. Dispose calls Commit and then closes the connection, so a failure there is hidden too. I want to keep the no-transaction case quiet and rethrow only when m_transaction is still set. The fields are already cleared only after success, so the transaction stays open and the caller can retry. Throwing by itself would break Dispose, because the close would be skipped. So I wrap Commit in try/finally and close the connection in the finally block. I also dispose m_sqlCommand there when it is not null, so the command does not hold on to resources.

A test should hold a read open on another SQLite connection so that the commit is refused. It should check that Commit throws a DbException and that a later Dispose still commits that row. It should also check that a Dispose which fails while locked throws, that its uncommitted row is lost, and that it releases the database so another connection can then write.